The renderer-gathering and per-frame fade code in AlphaAnimator is harder to read than it needs to be. It has explicit bool casts on Unity object checks, fully qualified `UnityEngine.Time` and `base.gameObject` where the plain names work, a temporary array used only once, and a local vaguely named `component`. I want the script tidied into ordinary idiomatic Unity C# so it is easier to maintain. Fade-in, loop, fade-out, destroy and deactivate must behave exactly as they do now, and the set of renderers collected must not change.

AlphaAnimator gathers renderers in GetRenderers. It checks the root Renderer, then every Renderer returned by GetComponentsInChildren, and keeps those whose material has the colour property named by shaderColorParamName. Each frame it scales each renderer's alpha by its backed-up value, and it advances `_time` through the onEnable, onLoop and onDisable phases. At the end of the fade-out it either destroys the GameObject or deactivates it, depending on toDestroy. All of that logic is sound. The problem is only the surface: `(bool)` casts before null checks, `UnityEngine.Time.deltaTime`, `base.gameObject`, a one-use `componentsInChildren` array, and a local called `component` that tells the reader nothing.

The cleanup is mechanical and keeps behaviour the same. Unity's Object already defines an implicit bool conversion, so `if (rootRenderer && ...)` and `if (renderers[i])` call the same operator the casts called, including the destroyed-object semantics. Renaming `component` to `rootRenderer` makes it clear why it is handled separately from the children loop. Writing `foreach` directly over GetComponentsInChildren<Renderer>() removes the temporary without changing the order of iteration. Inside a MonoBehaviour, `gameObject` and `base.gameObject` resolve to the same inherited property, since the class does not seem to declare its own.

I could go further and restructure GetRenderers or the phase switch, but that would mix a readability pass with logic changes and make review harder. I am keeping the edit to naming and syntax. I am also leaving `UnityEngine.Object.Destroy` fully qualified. If the file imports System, a bare `Object` would probably be ambiguous, so shortening it is not free the way the other changes are.

The one edge case is shortening `UnityEngine.Time` to `Time`. If the class or its usings bring in another member or type called `Time`, the bare name would bind to that instead, or fail to compile. I still need to check that nothing in the file or project shadows it before relying on it. The bool conversion needs no such check. It is the same operator whether written implicitly or with a cast. No other files need to change, because no public member's name or signature moves.

A test should pin down that behaviour is identical. The same renderers should be collected for a hierarchy that mixes materials with and without the colour property. Alpha values per frame should match for the enable, loop and disable phases at a given deltaTime. At the end of the fade-out, the object should be destroyed when toDestroy is set and deactivated otherwise. A renderer destroyed mid-fade should still be skipped by the alpha update rather than throwing.